The camera menu's method that hands the camera over from its own transform to the next root after the startup delay is named "Blah". The name says nothing about what it does. It should get a descriptive name, and the comments referring to it should match, so the menu camera's behaviour is readable.

In CameraMenu, Start sets cameraRoot to Camera.main.transform and schedules Blah with Invoke after 3 seconds. Blah assigns nextRoot to cameraRoot, so the camera stops shaking around its own position and follows the empty. The behaviour is fine, but the name is meaningless, and two comments repeat it. I want a name that states the action, so I'm choosing SwitchToNextRoot and updating both comments. This fits the wider cleanup of unclear names in the other classes.

The catch is that Invoke looks the method up by a string. The compiler won't flag a mismatch, and the literal in Start must change along with the declaration. Otherwise the switch silently never happens.

Blah is public virtual, so any subclass overriding it, or any SendMessage or Invoke elsewhere using the string "Blah", still needs a look. An override left under the old name would no longer compile.

A test should pin down two things. Before the delay, cameraRoot is the main camera's transform. Three seconds later, it equals nextRoot.